Permission checks for the same screen ask for different permission kinds depending on where they sit in the code. Examples are Visualizar, Consulta, MODIFICAR, ProcessarPermissoesME and Usuario_Acesso_Tela. Because of this, one stored grant can pass in one place and fail in another. The product search's stock-visibility flag should follow the same single "allowed" permission kind that the rest of the system uses for that screen.

In the product super-search setup, db.tbl.NeedsEstoqueAtual is set from valPermissaoBool on Tela.Visualizar_Estoque_Produtos_Na_Lista with TipoPermissionEnumerator.Visualizar. Elsewhere, the code that zeroes EstoqueAtual on the listed products checks that same screen with Usuario_Acesso_Tela. So the query can decide whether to load stock under one permission kind while the list decides whether to show it under another. The project is moving every screen-permission check to a single TipoPermissionEnumerator.Permitir, across places like Fechar_Mesa, the Nao* negative checks and Altera_Vendedor_Obrigatorio_Cliente. I'm switching this call to Permitir. That way both stock paths read the same grant and the query loads stock only when the list will show it.

This is one argument swap. The call shape and the other Needs* flags stay as they are. I still need to look at whether existing permission records must be migrated to Permitir, or users lose stock visibility. A test should check that a user holding only Permitir gets NeedsEstoqueAtual set and sees real stock, and that a user without it does not.